The view models check user permissions by passing bare numbers to Sessao.Current.PermiteAcesso, such as 30017, 30021, 40005, 30019 and 30022 in the sale-item screen. These numbers say nothing about the right they guard. The same number shows up in several places, for example 30022 in both the sale and sale-item screens. That makes it easy to mistype a code or check the wrong right without noticing. The goal is for every permission check in these view models to name the right it tests, while each screen still grants or refuses exactly what it does today.

Today VendaItem_ViewModel reads three rights once in its constructor: 40005 for NivelDesatender, 30019 for NivelImprimir and 30022 for NivelVerOutrasEmpresas. When NivelVerOutrasEmpresas is false, it also pins FiltroEmpresa to the session company. The save, split and purchase-order commands each ask the session for 30017 on every run and throw "Usuário sem permisssão para executar esta ação" when it is refused. The save command also checks 30021 before it lets a reserved item be turned into an Encomenda. None of these numbers explains itself, and 40005 looks like it belongs to the purchasing area rather than to sales.

My plan is to replace each literal with a named member on NivelAcessoBll. These are NivCompraPedidoDesatenderVenda, NivVendaItemImprimir, NivVendaVerOutrasEmpresas, NivVendaItemAlterarItemForaDaVenda and NivVendaItemDesreservarEstoque. A local set of constants inside the view model would be shorter, but the same codes are used across several view models. Venda_ViewModel shares 30022 with this class, and Bonificacao_ViewModel and Venda_ViewModel both reach into the DFe range. A single shared home in the business layer keeps every screen on the same definition. An enum would force a change to the PermiteAcesso signature, and I want that signature left as it is. I also leave the throw messages, their typo, and the timing of each check as they are. This is a rename only.

What matters is that each named member holds exactly the number it replaces. NivVendaItemAlterarItemForaDaVenda is used in three commands, so one wrong value there would break all three. 40005 has to stay a purchasing code even though the constant sits next to sales names. The other view models also need their literals swapped in the same way: Venda, Ocorrencia, Notificacao, Inventario, Conta and Bonificacao. I probably still need to search for any remaining PermiteAcesso calls that pass numbers in screens I haven't touched yet.

A useful test would assert the numeric value of every NivelAcessoBll member against the old literal, for example that NivVendaItemAlterarItemForaDaVenda equals 30017 and NivCompraPedidoDesatenderVenda equals 40005. It should also check that no two names with different meanings end up sharing a value by accident. Beyond that, a session that lacks 30017 should still make the save, split and purchase-order commands throw. A session without 30022 should still lock FiltroEmpresa to the session company.